When the 1099 or 1042-S electronic file is created for the federal return, no IRS 4804 transmittal summary is attached to it. When a W-2 file is created, no SSA 6559 transmittal summary is attached either. Today these summaries can only be produced by opening them in the WPF report window. Each federal e-file should carry its transmittal summary automatically, with the same content the window shows, so users don't have to print it separately. State files should not get a summary. The summaries also need to be produced where WPF doesn't run, such as under Mono and in tests.

In the report window, the two Run overloads for FormSSASummaryRequest and FormIRSSummaryRequest do all the work inline. The SSA overload sets the embedded resource to SSASummary.rdlc and the display name to "SSA Transmittal 6559". It adds the request as DataSet1, sets the transmitter and file parameters, and attaches a SubreportProcessing handler that gives every subreport the main report's first data source. The IRS overload sets IRSSummary.rdlc and "IRS Transmittal 4804", then the year, TCC and the original/replacement/correction/second/test flags. It sets the payer and payee counts only when the payer count is above zero. Last come the filename, file size, transmitter and business.

All of this lives on a WPF window, so the e-file writers can't use it when they build attachments. The project already has a static ReportViewerRuns class of extension methods on ReportViewer. It exists so that form, totals and 1094-B/C reports can be made outside the window. The plan is to move both summary setups there as `Run(this ReportViewer, …)` overloads, keeping the body as it is. The window then calls `reportViewer.Run(request)` and reads its Title back from LocalReport.DisplayName. That keeps the title strings in one place instead of two. The SubreportProcessing handler moves with them and becomes static, since it only uses the sender and its event args. I'd rather not create a second helper or duplicate the setup in the e-file code, because the existing class is the pattern the codebase uses for exactly this.

In the writers, the 1099 and 1042-S CreateEFileAttachments build a FormIRSSummaryRequest after AttachEFile, and only when eFileRequest.State is blank. Between them, the differences are:
- TCC versus TCC1042S;
- which pair of payer/payee counts is filled, from eFile.EFilePayers.Count and the sum of NumberOfPayees.

Because the 1042 writer leaves the 1099 counts at zero, the existing "only when greater than zero" guard keeps that section at the report's default. The same holds the other way round. Filename is the bare file name, and FileSize comes from FileInfo on the written path, so the file must already exist at that point. It probably does after AttachEFile, but I should confirm.

For SSA, the W-2 writer needs per-employer detail lines. I'll accumulate them in CreatePayerAttachments: name, EIN, W-2 count, and summed wages and federal tax over the PayeeW2 payees. I'll fill the header fields from Transmit in CreateEFileAttachments. The accumulator is a field, so the writer instance must not be reused across files, or the lines would pile up. I'll check how writers are constructed.

The handler is still attached on every Run call. In the window that is one viewer per report, and AttachReport presumably makes a fresh viewer each time, but that needs a look. Empty payer lists yield zero counts, and the guard then suppresses the section, which seems right.

Tests should run under Mono against ReportViewerRuns. For each summary they should pin the display name and embedded resource and render without missing-parameter errors. For the IRS summary they should check that the 1042 counts are left unset when a 1099-only request has zero 1042 payers. On the writer side, a federal run should gain the summary attachment and a state run should not. The SSA detail should hold one line per employer with the correct totals.